The test suites keep repeating the same hand-written loops over every engine object to locate a component, and each class carries its own private lookup helper. I want one shared way for tests to find a scene object by its component, so the tests read shorter and behave consistently.

In the registration test that presses start button 7, the code walks Engine.Objects and keeps the TextMesh of whichever object has a `loading` component. If none exists, `text` stays null and the failure surfaces as a null reference at the assertion rather than at the lookup. If several exist, the last one found wins. The same pattern probably appears in other tests. I would rather put a generic lookup by component type on the shared `Fresh` base, so that every test class gets it. Its behaviour when there are zero or several matches (first match, failing clearly) still needs to be settled there.

`EffectsTests` has its own static `Find(string)`, which filters on the name and on `active`. A base-class `Find` would clash with it or hide it. So I am dropping that helper and calling the engine's `GameObject.Find` for "Player", "Pole", "LowHouse" and the buttons instead. I still need to check that `GameObject.Find` also skips inactive objects, because the touch tests depend on that. The registration test should still see "loading game..." and then the "Game" level loaded after 0.1 seconds.